A user without create-claim rights has no Save Draft button on the invoice window. Today, when that user closes the window, the draft is left behind silently: no discard prompt appears, and nothing is discarded. Since this user can never save the draft, closing the window should discard it automatically, still without asking, so no orphaned drafts pile up.

In the constructor, a user lacking CommonData.eClaimsUserRole.CreateClaim does not get SaveDraftCommand added to HeaderPanelCommands, and IsSaveAsDraftOrDiscard is set to true up front. OnOwnerWindowClosing returns early whenever IsSaveAsDraftOrDiscard is true, so for this user the Yes/No discard question is skipped. That also skips the discard itself, leaving the draft in place. The flag currently means two things, "the user already saved or discarded" and "this user cannot save", and the second meaning is what blocks the cleanup.

I'll stop setting the flag in the constructor, so it again means only that a save or discard has happened. In the closing handler, after the early return, I'll check CreateClaim. If it is false, I'll call DiscardCurrentPred and return without showing the MessageBox. Users who have already discarded or saved still exit early, so nothing is discarded twice. Users with create rights keep the existing prompt, and answering No still cancels the close. Other readers of IsSaveAsDraftOrDiscard probably need a look, since the flag now starts false for these users. A test should pin down that closing as a non-creator calls the discard once with no prompt, and that closing after an explicit save or discard does nothing.